Our picker tests only check what a picker shows when it opens. They never check what picking does. We need coverage for the fund revenue and expenditure plan (MODULE.ZJSZJH): its "选择费用项目" picker should offer fee items by name, with the fee category next to each. Once both items are picked, saved, and the application is restarted, the plan's 其他费用明细 detail should still name 办公费 and 差旅费. This guards the plan's model against dropping its link to the fee item dictionary (CB_FYXM), which would break the picking and the name lookup.

Today the test helper PickerGrid opens a module with GEPSModuleUtils.OpenModule, starts a new bill, and finds the detail page that owns the named action. It activates that page and runs the action. It hooks GEPSEditor.FormShown to capture the popup grid's visible column captions and the formatted first row, and then it always calls Cancel. Opening the frame, creating the bill and cancelling are all done inside that one method. A test that must prepare its own bill first, or that needs the picker to actually put rows in, cannot use it.

For ZJSZJH I need more than that. The bill has to be opened through a year selection, since a GEPSSelectYearForm comes up. My plan is to dismiss it from Application.Idle, but only around opening the module and calling NewBill. The picker then has to tick every row and press Ok. After the save I restart and read the detail back. So I'm splitting the helper. The new core, Picker, takes an already open GEPSBillFrame, and an APick flag decides whether to pick and accept or to cancel. PickerGrid stays as a thin wrapper that opens the frame, calls NewBill, delegates, and disposes the frame, so the existing tests keep their behaviour. I could have added parameters to PickerGrid for a pre-built bill, but then opening and using the frame would stay tangled. Passing the frame in is simpler.

To pick, I cast the editor's frame to GEPSModuleGridCheckBoxPopupFrame and set "Checked" to true on every record in dsData.RowNodes, then call Ok. The cast only holds for check-box pickers, so APick must only be passed for those. The default stays false, and the old callers are untouched. The shown string is still captured before the boxes are ticked. That is why the expected first row reads False for 选择: it shows the state when the picker opens, not after picking.

The data has to exist first. In MODULE.FYXMZD I add a category 管理费 to CB_FYFL and two items, 办公费 and 差旅费, to CB_FYXM, each with FYFLID set to the category's ID. Then I call LogCommand and Save. I'm assuming the category's ID is already known after Append and before Save. That probably holds for this framework, but it still needs a look. The new test pulls in the Braletor.GEPS.Data namespace, probably for the frame type or the record APIs used there.

The assertion on the picker expects the columns 选择,编码,费用项目,费用分类 and a first row of False, an empty code, 办公费 and 管理费. It depends on 办公费 sorting first. Picking both, the name showing in the 费用项目 column, and the category showing in 费用分类 together confirm the picker resolves by name. After the save I call Restart() so nothing cached carries over. Then I reopen ZJSZJH and point dsBillList.CurrentRecord at the saved bill through FindByID. I query ZJ_SZJH_QTFYZFMX for "BillID = " + LID through BizModel.

The final check evaluates "~FYXMID.MC" on each detail record, sorts the names, and expects "办公费 差旅费". Sorting keeps the assertion independent of insertion order. Resolving through FYXMID proves that the plan's model holds CB_FYXM, so the saved reference can be read back as a name. I also remove the Idle handler right after NewBill. That way it does not linger and close any later year dialog from another test.